The home screen is supposed to show the logged-in account's holdings, but the holdings list model behind it cannot be set up on its own yet. The home screen needs to create it with no arguments and get a ready list. It should offer one choice per commodity, in this order: 現物, 信用, 先物, オプション, FX, CFD. 現物 should be selected at first. Picking a commodity should show that commodity's stored list. When the logged-in user changes, the lists should empty and be fetched again, so one account's holdings never appear under another.

The holdings model for the home screen already declares everything it needs. There is the login manager, the commodity choice and its button view models (`_commodity`, `_bvms`), a per-commodity result map, a total-value list, a subject for the selected positions, and the count and visibility properties. It also has `subscription` and an `OnActivate` override. But nothing puts these together into a usable instance. The home view model is gaining a constructor that calls `new HomePositionListViewModel()` with no arguments, so this class has to build its whole state itself.

Because the caller passes nothing, the login manager comes from `MELSALIN.Services.resolve<CommonServices.ILoginMgr>()` and is not injected. Passing the commodity set or the login manager in as arguments would only move that setup into the home view model, which has no reason to know it.

The commodity buttons come from `OPanelUtil.toChoiceBtnVM2` over the six labelled pairs, with `Commodity.Genbutsu` as the default. The same six commodities, in the same order, go into `targetComs`. Those two lists must stay in step, or a button would map to the wrong stored list.

The PosListCount, ListVisible and NothingVisible properties are made through `ToProp`, and each starts at zero or false. The base call passes a map that names "ResultList" with an empty sequence. This is probably the property-dependency table. I keep it to that single entry.

The order of setup matters. `CurrentUserOb` may emit the current user as soon as it is subscribed. So I wire the commodity-change observer and the user subscription last, after every field and property they might touch exists. The two handlers are `CommodityHomeSelector` and `HomeUserHandler`.

`_isActive` starts false, so nothing should be requested before activation. Whether the user handler then only clears the lists, or also fetches while inactive, still needs a look. The selected-positions subject starts with an empty array, so the view has nothing to bind stale data to.

One difference needs checking. The home view model sends user changes to the main thread before acting on them, but this subscription does not. Whether `HomeUserHandler` does its own dispatch needs a look. If it does not, the UI collections could be changed off the main thread.

The same feature also adds a Home entry to a page enumeration and the home view model's constructor. Both need to compile against this constructor taking no arguments.

A test should check the starting state of a new instance. The selected commodity should be 現物. There should be exactly six buttons, in the stated order. PosListCount should be 0, ListVisible and NothingVisible should be false, and the result map should be empty. After a user change has been delivered, the lists should be empty again. Selecting a commodity should show that commodity's stored entry, not another one.